When a file holding only rooms, without the player, is loaded back into a game, the player's starting room is left pointing at the old room object rather than the imported room with the same ID. It should resolve to the imported room, so that later edits and play use the room actually in the game.

My guess is that SetXMLData only links ThePlayer.StartingRoom to a room when the player section is in the file being read. A rooms-only export, which the test makes with GetXMLData, replaces the entries in RoomList with new room objects, but the player keeps its reference to the room from before the import. GetRoomByID then returns a different object with the same UniqueID, so the game and the player no longer agree on which room is the start. Rather than asking every caller to re-link the player, I want SetXMLData to look up the starting room again by its UniqueID once the rooms are read, even when no player node is present.

An edge case to check is a starting room whose ID is not in the imported file. There the existing reference should probably stay as it is rather than be cleared. The test records the hall's ID, exports the rooms, reloads them and asserts with Assert.Same that GetRoomByID of that ID is ThePlayer.StartingRoom. This checks object identity, not just a matching ID.